The option that resets settings to their defaults only works on older Windows profile layouts. On newer Windows, where profiles live under AppData\Roaming and AppData\Local, the stored user.config files are not found, so the reset silently does nothing. Also, the login dialog is closed but not released after a successful sign-in.

The reset code takes a roaming-profile directory in DirConfile and turns it into the local one by replacing "Application Data" with "Local Settings\Application Data". Then it deletes every user.config below that folder. That mapping only fits the old profile layout. On newer Windows the path contains AppData\Roaming, so nothing matches and the search runs in the roaming tree instead of the local one. I'll add a second replacement from "\AppData\Roaming" to "\AppData\Local". I keep the old one so older systems still work. Each replacement only matches its own layout, so they shouldn't interfere. A path in neither layout passes through unchanged, as before. Including the leading backslashes stops accidental matches elsewhere in the path. A test should check that both layouts resolve to the local folder and that the user.config files there are removed.

Separately, after a successful login.ShowDialog() the code calls Close() but never Dispose(). A form shown with ShowDialog isn't disposed when it closes, so I'll dispose it explicitly before creating MainFrm.